The trade-command view model no longer builds against the current shared libraries. The logging namespace it imports has been renamed. The combination-order file import/export methods and the combination-order service call it uses now take different parameters. Combination condition orders still need to import from file, export to file and follow user-combination changes exactly as they do today, so the plugin has to compile and behave the same again.

The file still imports Mt.Log, but the logging code now lives under Prironor.Log, the same switch the trade view model makes. It also calls CombCmd.ReadFromFile and WriteToFile with an out message, and the library now probably takes that message by ref. The loop over running orders calls CMDClientService.ActionUserComb with two arguments, and it probably needs a third now. The other call sites, such as EntrustConditionComb, are passing 0 for their new trailing argument. I am not sure what that number means. I'll pass 0 too, since that looks like the value that keeps the old default, but the parameter's meaning still needs a check in the service. I'll update the calls in place rather than add overloads in the shared libraries, because other callers are already migrating to the new signatures.

Moving from out to ref has consequences. With ref, the caller has to give message a value before each call, so I need to confirm how it is declared in the import and export methods. The callee also now sees whatever value message already holds. In the export loop, message is overwritten with the formatted failure text, and the next item receives that text. If WriteToFile does not reset message on success, an old reason could show up in a later report, so I need to look at how it handles the value. On import, a record that fails to parse is still added to the list and the parse error is shown in a message box. That should stay as it is. A test should export a few combination orders and import them back, and check that one bad record yields its own error text rather than an earlier one.